The dialog-call log still passes wfSysDataSourceBase as its data-source value, both when it draws the next LogID for tsLogDialogCalls and when it inserts the row. Other callers are moving to the common data-source value. This logging should be aligned the same way, so that data-source usage is consistent across the codebase.

The logging method in DialogPage does two things against tsLogDialogCalls. It calls RecordID.glGetNextRecordID to get a LogID, and it runs the parameterized INSERT through DataMethods2.glDBExecutePQ. Both calls pass PublicEnums.wfEnumDataSources.wfSysDataSourceBase. Across the project, calls that passed assorted wfEnumDataSources values are moving to wfDataSourceData. Those values include dsDefault, DataSourceLocal, ADOCommand, lReadUncommited, wfTableSpecific, eTopXmlDataCache, wfSystemData and ADSmartCache. This page is one more spot where the same swap applies.

Both calls must change together. The ID and the row it keys belong to the same table, and I want them to keep using a matching data source. I leave the call shapes, the SQL text, the parameters and the 255-character truncation of the URL unchanged. Only the enum argument changes. I still need to check whether wfDataSourceData resolves to the same connection that wfSysDataSourceBase did for tsLogDialogCalls. If it does not, the log rows will land elsewhere. A test should call the page's logging path and then confirm two things: the LogID is obtained, and a matching tsLogDialogCalls row exists where the app reads logs.